Choosing Multiplayer after Start does not lead into an online match. It only asks for a connection popup. Picking Multiplayer should set up a village-against-village game against another player, let the player choose a hero, and join a room that waits for the opponent, so that two people can actually play each other.

Right now OnMultiplayerClicked hides the popup and sends UIMultiplayerConnectionPopupRequested. Nothing on that path sets the game mode or starts a connection. MultiplayerManager now has what the online flow needs. Connect sets GameMode.VillageVsVillageAI and connects through Photon. DoUpdate has the player who is not the host preload the level once both players are in the room. ClientStartMatch assigns the enemy village to the player who is not the host. So I can call MultiplayerManager.Instance.Connect() directly from the click and then send UIGameModeChosen. That skips the mode popup, since online play has only one mode, and goes straight to choosing the hero. I'd rather do this than keep a separate connection popup.

Connect returns early when DebugEngine's isMultiplayerEnabled is false. In that case UIGameModeChosen still fires, which I need to check. The test should click Start, Multiplayer and ChooseChief, then check that PhotonNetwork.inRoom is true and a CancelButton is on screen. It should also check that cancelling returns to offline mode and back to the Start screen.